The print fixed-scale check in this drawing's scale calculation compares TrybSkali against enTrybSkalowania.Zarezerwuj_FormatA4. The other stair drawings each compare it against their own differently named enum. All of them should test one shared print-scale mode, so that choosing a fixed scale for a printout behaves the same in every drawing.

Right now, in Print mode, this method replaces skalaRys with WspSkalowania only when the selected printout's TrybSkali equals enTrybSkalowania.Zarezerwuj_FormatA4. It does this after the MIN_S/MAX_S clamp, so the user's factor is not limited. Every sibling drawing uses a different enum for the same decision: enTrybSkali.Wymuszony, PageSettings.TrybSkali.ReczneSkalowanie, enPrTrybSkali.Automatyczna, Wydruk.enTrybSkali.Sc100, and so on. They are all converging on enTrybSkaliWydruku.Skala. The names do not agree on what the mode means, and they probably cannot all match the type that TrybSkali actually holds. I am changing only the compared value. The clamp ordering and the Podglad.WspSkaliPodgladu assignment stay exactly as they are, and so does the override being skipped outside Print.

The type of TrybSkali on the printout settings and any UI that sets it still need a look. Stale references to the old enum members in other files also need checking, along with stored settings whose numeric values might shift. A test should pin down three cases. With Print and Skala, the scale equals WspSkalowania, even outside MIN_S..MAX_S. With the other mode in Print, the scale stays fitted and clamped. In non-print mode, the scale stays fitted and clamped whatever TrybSkali is.